In the enemy descent coroutines, the local variable passed as the end point to the straight-line move is called `direction`. It actually holds an absolute position, not a direction vector. The name misleads anyone reading or tuning how these enemies move, so it should say what the value really is. Behaviour must not change.

In Strider's FlyDown, `direction` is built as a point at the enemy's current x and y -3. It goes to BezierCurveManager.HandleStraightLineMove as the end point, alongside the current position and an interpolation factor. The loop exits once y is no longer above -2, so the point is never reached. Calling a world-space position a direction suggests an offset or unit vector. That is easy to misuse, for example by adding it to the position. I'll rename it `target`, which matches its role as the move's end point.

This is a rename only. The -3 and -2 values, the 0.0001 step, the wait and the isDead check all stay as they are. Viper, Spearhead and SlimeBall's MoveToPoint parameter use the same pattern, so I'll rename them together to keep the naming consistent. A test isn't really needed beyond checking that the project compiles. The descent should be exactly the same as before.